The statistics window has a milestone button, but clicking it shows nothing. A player who reaches milestones can't see them anywhere in the UI. The milestone tab should open a panel that lists, by name, each milestone the game has reached.

Right now the statistics window's _OnUpdate only computes display entries. Nothing handles a click on horMilUIBtn, and UIMilestonePanel is an empty ManualBehaviour with no text field. The milestone system already records unlocks, and ProgressTests checks MilestoneUnlocked and unlockTick. The player just has no way to see them. I'll wire the button's onClick in the register and unregister hooks. The click handler re-inits the panel with the window's gameData and opens it. The window's update also drives the panel's _Update, and closing the window closes the panel and clears the tab flag.

The panel builds its text fresh on every update from milestoneSystem.milestoneDatas. It uses the proto name when LDB has one and falls back to the id otherwise. That way a newly unlocked milestone appears without reopening the tab. In the existing progress test, right after the assertions on milestone 2, I'll click gameMenu/button5 and then horMilUIBtn, advance one frame, and assert that the screen dump's milestoneText reads "First power | First assembler". This pins down both the click wiring and the order and names of the list. The " | " probably stands for the newlines in the dump.